The console player's tests cover the menus and scenes but not the desk PC's apps. Nothing checks that programs installed through Add Programs (shop, notes, benchmarks, music player, wallpaper, e-mail) can actually be opened and used from the player. I want tests that cover this at the first career level.

In PlayerTests, the helpers InPlayer, Run and Screen are private statics. InPlayer runs a body in a fresh run folder with optional setup before the first scene, Run feeds input lines to the player, and Screen returns the current screen lines. The new apps tests need all three. I am putting them in a separate class, so that one class does not have to grow to hold every app scenario, and that class will import them with a static using. The simplest way is to make the three helpers internal. Making them public adds nothing, because the tests share one assembly. Copying them into the new class would duplicate the temporary-folder setup and its cleanup.

Nothing else in this file changes. Their bodies stay exactly as they are, so the existing tests behave the same. The player side has to catch up as well. Each app's window needs to be wired up, the desktop needs icons for those programs, and the notes defaults need their text keys. The new tests should install the programs, restart the desk PC, and then check the results. The shop should refuse an order above the limit, and two parts should arrive the next day. Notes should be added, edited and deleted. The music player should play and skip, and the e-mail text should show.